In the plugin settings dialog, when "show system plugins" is checked and the user clicks OK, only changes to custom plugins are applied. Changes made to system plugins in the grouped view are silently lost. Pressing OK should apply the changes in both groups.

When OK is pressed, the handler resets _requiresRestart and walks a node collection, casting each node's Tag to IPlugin and applying it. In the flat view that collection is _tree.Nodes. In the grouped view, picked by _showSystemPluginsCheckBox.Checked, it takes only _tree.Nodes[0].Nodes, which the comment describes as the custom group. The comment also says LoadPlugins adds the custom group first, and I believe it adds the system group second. Because nothing ever visits index 1, edits to system plugins are dropped.

Rather than copying the loop body, I'll build an array of node collections. It holds both groups' children in the grouped view and just _tree.Nodes otherwise, and a nested loop goes over it, so the per-plugin logic stays in one place. This relies on LoadPlugins always creating both groups, even an empty one, so I still need to check that. A test should toggle a system plugin in the grouped view, press OK, and confirm the change is applied. It should also confirm that custom plugins and the flat view behave as before.